The file library has no way to list "swarm" files, meaning files that nothing refers to: no template object, no job, no library spare and no ship uses them. The spare library already offers a swarm view, but files do not. Such files should be easy to find and review, with the usual option to leave out records still waiting to be accepted.

The file library class already has static queries that return `PMS_FileLibInfo` collections, including a search that can leave out waiting records. Nothing returns the orphans. A file counts as part of the swarm when all four of its link collections are empty: `pms_TObject_Files`, `pms_TJob_Files`, `pms_SpareLib_Files` and `pms_FileInfo_Ships`. I'm writing that as one `Where` with `!Any()` on each, so the filter runs in the database and not over loaded objects. When `onlyWithConfirmStates` is set, I drop items whose `C_ChangeInfo.State` equals `UsualEntity.EntityState.Waiting`. I cast that value to an int local first, since the state is compared as an int. I include the change-info entity, sort by `FileName`, and wrap the result in an ObservableCollection, the same pattern as `PMS_MaterialCatalogue.GetAll`.

If a relation is missed, a linked file would show up as an orphan, so a test should pin down each of the four links on its own: a file with just one of them must be excluded. A second test should cover the waiting filter with the flag on and off. The library UI probably still needs a tab or view that calls this query.